Every place that works with a room's door slots has to fetch the `DoorMenuView` component off each `doorList` entry before using it. This happens in `updateDoor` and throughout the map-building code. The repeated lookups are noisy and easy to get wrong. I want the door list to hand back door views directly, so callers can use a door the moment they index it. In `updateDoor`, the local dictionary should also get a name that says what it holds.

`updateDoor` pulls the room dictionary from `LevelManager.Instance.map.roomList` into a local called `dic`. For each of the four door slots, it calls `GetComponent<DoorMenuView>()` on the `doorList` entry and then `InifDoorData` with a direction and the first room data of the neighbour. Slots with no link are deactivated, and slots 2 and 3 are only touched when there is a second room data. `MapManager` does the same `GetComponent` hop before every `SetDoorTile` call. `doorList` is probably typed as `GameObject` or `Transform`, so every caller pays for a component lookup and repeats the type name. I am changing `doorList` itself to hold `DoorMenuView`. Keeping a parallel cached list would leave two sources of truth.

After that change, the `GetComponent` calls go away both here and in `MapManager`. The `.gameObject.SetActive(false)` calls still work, because a component exposes `gameObject`. I am also renaming `dic` to `roomList`, which matches the field it comes from. The prefab references need a look: Unity should still resolve existing GameObject references to a component field if the component sits on that object, but I want to confirm every door slot actually carries `DoorMenuView`. Otherwise the entry comes back null. A quick play-mode check should confirm the four doors initialise and hide exactly as before.